The generated Ebx classes in the Sdk.Ebx namespace write every Sdk attribute and type with a full global::Sdk. prefix. Examples are EbxClassMeta, EbxFieldCategory, EbxClassFlags, TypeInfoGuid, Hash, EbxFieldMeta, EbxFieldType, EbxFieldFlags, FieldIndex and PointerRef. This makes the files noisy and hard to read or review. They should use the short names instead, with the same attribute values and the same behaviour.

Each class here, such as EcsEventTrackKeyframeData, is declared in namespace Sdk.Ebx. Its attributes are spelled as global::Sdk.EbxClassMeta, global::Sdk.Hash, global::Sdk.EbxFieldMeta and global::Sdk.FieldIndex, and the enum casts use global::Sdk.EbxFieldCategory and similar. Because Sdk.Ebx sits inside Sdk, C# resolves these short names through the enclosing namespace. The prefix adds nothing except clutter. I drop it for the Sdk-level attributes and enums, and for PointerRef in the List fields on the track classes. I leave global::System.*, global::Sdk.Ebx.* base types and global::Sdk.TypeInfoRef as they are, so this stays a narrow, mechanical change. Every numeric argument is kept exactly: the (EbxFieldType)32 cast, offset 40, FieldIndex 3, and the hashes.

The risk is name ambiguity. If some type in Sdk.Ebx, or a using directive in a file, also declares something called Hash, FieldIndex or PointerRef, the short name could bind to it or fail to compile. That needs a check across the namespace. The same rewrite has to cover every generated class, including TimelineOverrideKeyframe, EcsEntityTrackData and EcsEventTrackData, and probably the generator that emits them. The project should build cleanly afterwards. Reflection over the attributes should report the same hash, offset and field-index values as before.